The profile wrapper in Ixvidex.Common turns its stored native handle into a DenkiProfile pointer through a chain of redundant casts. It also casts the pointer to void* before handing it to Module1.delete. The same noise appears in every member and in the sibling wrappers, and it makes routine code hard to read and review. I want these conversions written in the plainest form the compiler accepts, with no change in behaviour. Null handles must still throw InvalidOperationException, Dispose must still clear the handle before releasing, and the finalizer path must still free the native object.

Today every member of this wrapper gets its native object the same way. It takes m_pImp or UnmanagedObject, casts it to IntPtr, then to void*, and then to DenkiProfile*. It checks the result for null and throws InvalidOperationException if the handle is zero. destroyImp and finalizeImp read m_pImp the same way. Each calls Module1.destroyProfile and then Module1.delete with the pointer explicitly cast to void*. destroyImp zeroes m_pImp before the native release so a second Dispose does nothing. finalizeImp leaves the field alone.

The extra casts do no work. m_pImp is already an IntPtr, so casting it to IntPtr changes nothing. IntPtr has an explicit conversion to void*, and the compiler can follow that user-defined conversion with the explicit pointer conversion to DenkiProfile*. A single cast from the handle to DenkiProfile* should therefore compile to the same thing. Going the other way, any pointer type converts implicitly to void*, so Module1.delete can take the typed pointer directly, provided its parameter is void*. The result is the same value, the same null test and the same release order, with far less to read.

I could also add a small private accessor that returns the typed pointer and use it everywhere. That would add a new member for what is a one-token cast. It would also break from the sibling wrappers I am tidying in the same pass: the last-data wrapper, the environment wrapper and the pack file wrapper all keep the inline cast-and-check pattern. Calling m_pImp.ToPointer() and then casting is another option, but it is still two steps. I'll keep the inline form and only strip the redundant conversions, so each member reads the same as before, just shorter.

There are edge cases to confirm. UnmanagedObject probably returns IntPtr, like m_pImp. If it returned some other type, the single cast could resolve through a different conversion, so I need to check its declaration before relying on the shorter form. The null comparison must stay on the typed pointer so a zero handle still lands on InvalidOperationException and never reaches native code. In destroyImp, the assignment of IntPtr.Zero has to stay ahead of destroyProfile and delete. I'm not reordering anything there, and the comment about a second Dispose finding zero stays accurate.

The same cleanup applies in the other wrappers. The construction paths there go from typed pointer back to IntPtr through void*, and the last-data wrapper writes the null pointer as a cast from zero. The environment wrapper also has locals with trailing underscores, like FromEnv____ and Pak____. I'll give those readable names while I'm in there. Any other wrapper still using the old chain should get the same edit, so the codebase doesn't end up mixing two styles.

Since behaviour shouldn't change, tests should pin down the existing contract rather than anything new. Disposing twice must not fault, and must not call destroyProfile a second time. Any member called after Dispose must throw InvalidOperationException. A live profile must return the same values through its members as before. Finalizing an undisposed wrapper must release the native object exactly once. If the build goes through and those checks hold, the shorter casts are equivalent.